In the Android cloud save code, the loops that gather and restore per-level scores call their arrays of `Level` objects `tileList`. They hold levels, not tiles, so the name misleads anyone reading or changing the save format. Names should say what the code holds. This is part of a wider naming cleanup, and it should not change how saves are written or read.

In `AndroidCloudSaver` there are two loops over `islandList`, and each stores `island.Levels` in a local called `tileList`. The first loop builds `saveValuesList` from each level's score, defaulting to -1. The second walks the same levels, bounded by `iter < matches.Count`, and compares the local score with the cloud score parsed from each regex match. Both loops use `Level` objects and `level.Index`, so "tile" is simply the wrong word. I suspect the loops were adapted from grid code where tiles made sense. Elsewhere I'm fixing similar names, such as `clicks` to `offsets` and the local functions `a`/`b` in `Grid`, and the misspelled playtime field and constant in `GameManager`.

I'll rename the local to `levelList` in both places and keep the order, the bounds and the key lookups exactly as they are. The names are method locals, so nothing outside the method depends on them. The serialized format and the pairing of matches to levels don't change. A save/restore round-trip test should still pass unchanged, which shows the behaviour is the same.